The SelnoLor device code has collected dead weight. There are unused `using` directives such as System.Linq, System.Web.Services and System.Xml.Serialization. Some locals are assigned and never read, and some objects, like an RKI instance in the DynaMax branches, are built and then ignored. There are also redundant `ToString()` calls on values that are already strings. This clutter hides what each branch actually sends to the device and makes build warnings noisy. The code should be trimmed to what it uses, with no change in behaviour, return codes or the response text.

In this file the VP3300 guard sets `rt` to RETURN_CODE_INVALID_PROTOCOL and allocates `bSend3` and `PassthroughResponse`, and I need to check that nothing later in that branch reads them. The nonce path declares `_data = "3072020101316D30"` and never reads it. Both DynaMax branches create an `RKIUtility.RKI`, a `cData` array holding "0F" or "0D", and a `bool rb` flag. The existing comment admits these go unused, because the frame sent is the fixed `strData` string. The catch block builds `"Error: " + ex.Message.ToString()`, which is just `ex.Message`.

The cause is leftovers that were never cleaned up. I am deleting rather than wiring the values in, because the fixed frames "76463401000F" and "76463401000D" already carry the 0F and 0D bytes that `cData` held. Routing them through `cData` would only create a second place to keep in step. Before I drop the early `rt` assignment I have to confirm `rt` is always assigned before it is read or returned on that path. Otherwise the compiler will reject it, or worse, the function's return value could change. Constructing `RKI` could in principle have side effects, so I should look at its constructor before I delete those instances. For the usings, the build will tell me if System.Linq was actually needed somewhere in the file.

The same sweep applies in sibling files: unused locals, duplicate usings, `int.Parse(b.ToString())` replaced with plain byte formatting, and an unreachable `return false`. Tests should pin down three things. The DynaMax commands must still send exactly the same strings. The exception path must still return DO_FAILED with "Error: " followed by the message, and must leave `_signdata` untouched. The hex helpers must give the same lowercase two-digit output.